Scripts across the project are cluttered with redundant casts and throwaway locals. Examples are an explicit UnityEngine.Object cast on a prefab passed to Instantiate, int casts on an int Random.Range, and unused PointerEventData variables. This noise makes the gameplay code harder to read. Behaviour should stay exactly as it is.

In BoomScript's Bombing, the call to Instantiate wraps the chosen element of boomPrefabs in an explicit cast to UnityEngine.Object. The cast adds nothing, because a prefab reference is already accepted by Instantiate. The result is still cast to GameObject and stored in booms[digit]. I want to drop only the inner cast. The outer GameObject cast stays, since I can't tell from here whether boomPrefabs is typed so that the generic overload would return GameObject directly. Keeping it means the assignment and the later GetComponent of ParticleSystem don't change. The index expression stays as Random.Range(0, boomPrefabs.Length), so the comment about the exclusive upper bound and the empty-array failure still holds.

The same cleanup probably runs through the other scripts too. That covers the int casts on Random.Range in FoodPlayScript, the Object casts around gameObject in DestroyScript and DotsController, the float-cast literals in DotsController's WaitForSeconds, the unused ptdata locals in DotEvents, and the temporaries in MathReel1Script. Nothing here should change runtime behaviour. The check is that everything compiles and a boom still spawns at pos and plays its particles and sound.